The undo-capture locals in the cell span setters are all named `buf`, a name that hides their purpose: they hold the previous value that undo restores. Give them descriptive names so the undo code reads clearly and matches the naming in the other view models' setters.

In SetColumnSpan and SetRownSpan of StatsTableCellViewModel, each method copies the current field (columnSpan or rowSpan) into a local called `buf`. It pushes an UndoRedoOperation whose lambda calls the same setter with that copy, then assigns the new value through the property. The logic is sound. The only problem is that `buf` does not say the value is the previous span. The same rename is happening in the table-level count setters and the hand-strength cell setters, so this file should follow suit with oldColumnSpan and oldRowSpan.

This is a rename only. The local is still captured before the property changes, and the lambda still closes over it. The odd SetRownSpan spelling probably has callers elsewhere, so I'll leave it alone here. A test should check that undo after SetColumnSpan or SetRownSpan restores the prior span, and that behaviour should stay as it is.